The undo step that puts back a patient's old sex value refers to the sex enumeration in a way that probably no longer resolves, so this client code does not build. The rollback should compile again and keep choosing male or female exactly as it does now.

When a field edit reason for the sex attribute is rolled back, the code compares the stored old text with "мужской". On an exact match it sets patient.Sex to enums["Sex", ..., patient.Apartment] for male, and for any other text it uses female. The key it passes today is (int)Enums.Sex.Male or (int)Enums.Sex.Female. That reference is probably what fails to resolve, or it no longer matches what the enums indexer expects. I will pass Sexs.Male and Sexs.Female instead, which probably matches how the rest of the code keys the Sex lookup. Casting some other value to int would keep the indexer call compiling, but it would only hide a mismatch with the lookup.

The comparison, the "Sex" name and the apartment argument all stay the same. Other uses of Enums.Sex in the project still need a look so they are all handled the same way. A test should restore "мужской" and get the male entry, and restore any other text and get the female entry, both for patient.Apartment.